Removing an item from the R*-tree can corrupt the tree. When condensing after a removal reinserts entries and that reinsertion splits the root, the tree keeps pointing at a node that is no longer the top. Removal must leave a consistent, correctly rooted tree.

In the node's removal path, CondenseTree runs first. Then, if the node has a single remaining entry, that entry's `_parent` is cleared so that the tree's Remove can promote it to the new root. Afterward the tree's Remove checks `_root.Count == 1` and collapses. The trouble is that condensing reinserts orphaned entries, and a reinsertion can split the root. The old `_root` then gains a Parent, and `_root` no longer refers to the top of the tree. Worse, the node-level check fires on `_count == 1` even when the node is no longer the root. It then detaches a child's parent link in the middle of the tree.

I can fix this in two places. After the node-level removal returns true, the tree's Remove will walk the Parent links from `_root` up to the real top before it applies the single-child collapse. The node-level unlinking will run only when `_parent == null`, which means only when the node is still the root. I could instead try to stop condensing from splitting the root, but that would change how insertion works. Following Parent links is cheaper and keeps the existing behaviour. A test should remove items until condensing causes a root split, then check that every node's parent link is consistent, that Count is right, and that every remaining item can still be found.